The spreadsheet import window is harder to read and maintain than it should be. The parsed sheets are kept as unnamed pairs, so the code reaches into them through positional members, and it is never obvious which part is the sheet name and which is its rows. A local variable in the preview refresh has the same name as the preview grid field. Another local is called `header2`. I would like the import code to read clearly, with meaningful names throughout. Import, mapping, preview and error reporting must behave exactly as they do now.

The import window holds its sheets in a list of unnamed tuples, a string paired with a list of string arrays. The constructor fills the sheet combo box from `Item1`, `RefreshSheet` reads `Item2` to get the rows, and `ReadSelection` uses `Item2` twice: once to walk the data rows and once to fetch the header row for copying live fields. None of these spots says what the element is. A reader has to look back at the field declaration to learn that `Item1` is the sheet name and `Item2` is the rows.

The simplest fix is to name the tuple elements `Name` and `Rows` in the field declaration and use those names everywhere. I prefer this to a small record type because the tuple never leaves this class, and naming the elements removes the confusion without adding a type. When the combo box is filled, I can pass `x.Name` straight through and drop the `(object)` cast. `AddRange` takes an object array, and a string array converts to it through array covariance, so the call still compiles and adds the same items.

The second problem is in `RefreshSheet`. It declares a local `DataTable` named `preview`, which hides the `preview` grid field. That is why the last line has to say `this.preview.DataSource=preview`. The line reads as if something is assigned to itself, and a later edit could easily drop the `this.` and break it. I will rename the local to `table` so that `preview` always means the grid and the assignment becomes `preview.DataSource=table`. No other local in that method is named `table`, so the rename cannot collide. In `ReadSelection`, `header2` exists only to avoid a clash with the `header` spin box field. `headerCells` says what it holds: the cells of the chosen header row, whose trimmed text is matched case-insensitively against the live `TotalLap` columns.

Behaviour has to stay identical, so I am checking what depends on these lines. The header index stays `(int)header.Value-1`, and a sheet shorter than that still leaves the mapping and preview unchanged. Auto-detection still covers only the first six selectors. The preview still takes at most 100 rows after the header and pads short rows with empty strings. `ReadSelection` still skips `header.Value` rows, increments `line` before any check so messages carry the spreadsheet row number, and skips fully blank rows while still counting them. The live-field loop still runs to the shorter of the header and the row, and copies only non-blank cells.

The same tidy-up applies in the other files that change with this one. In the engine, `total` becomes `minutes` in the time formatter. The loop variable `kind`, which actually groups by `Shape`, becomes `shape`. In the standings, `best` becomes `finished` and `nc` becomes `notClassified`. In the main window, the helper `E` becomes `Entry`, `part` becomes `starters`, and `mt1` becomes `mt1Row`. Each of these is local to its method, so the renames do not reach past it. I still need to check the rest of the standings block, where `best` and `nc` are used after the first few lines, so that no stale reference remains.

Since nothing should change in behaviour, tests should pin the current behaviour. The combo box should list the sheet names in order. With header row 1, the first data row should produce "Ligne 2" in the missing-field error, and a blank row before it should push that number up by one. The preview should have one column per header cell, labelled "1: name" and so on, with short rows padded. A column whose header names a live `TotalLap` field should land in `LiveFields`, whatever its case. The formatter should still give "1:01.23" for 61.239 seconds under a '.' separator.